Tidy two string-encryption helpers in the Encryption namespace so they read cleanly. One declares a byte array up front, fills it only after the stream closes and then passes it straight on. The JSON helper names its writer with an awkward "The" prefix. Behaviour and output must stay exactly as they are; only readability should improve.

The first method creates an Aes encryptor from the instance's Key and IV, writes DecryptedString through a StreamWriter over a CryptoStream into a MemoryStream, then copies MemoryStream.ToArray() into the Encrypted local declared near the top. That local exists only to be handed to the EncryptedBuffer constructor. I can pass MemoryStream.ToArray() inline instead. Ordering is the one thing to watch. The inner using block around the CryptoStream has to have closed, flushing the final block, before ToArray runs. Calling it in the return statement after that block keeps the same sequence. MemoryStream is a using declaration, but disposing the CryptoStream has already closed it at that point, and ToArray still works on a closed MemoryStream.

In the JSON-returning method I am renaming TheWriter to Writer, and that name is local to the method. I am leaving the unflushed JsonTextWriter alone, because changing it is outside a cosmetic cleanup. A test should check that the encrypted bytes decrypt back to the input with the returned Key and IV. It should also check that the JSON output still deserializes to the same buffer.